The shared character limit for canned, form and reply text-link messages is declared once as a static field in the messages view model, yet the update paths for canned, form and reply messages compare against the literal 1500 instead. Message validation does the same. The field's own comment admits this. If someone changes the limit, the change silently fails to apply everywhere, and the checks can drift apart. Every check of the combined message length should follow the single declared limit.

The view model declares MAX_CHARACTERS_COUNT as 1500 and documents it as the shared limit for canned, form and reply messages together. The doc comment on it also notes that the update methods use the literal 1500 instead. In each of the three update paths, the code works out the combined character count of the other messages: it takes GetAllMsgCharacterCount() and subtracts the length of the message being edited. It then adds the new text's length and shows the CharCountExceed message box when the sum is greater than 1500. ValidateMessageCharacters makes the same strict greater-than comparison against a literal. It is probably in a related class that can see the constant, which still needs a check. The constant therefore controls nothing, which is the whole problem.

I'll replace each literal with MAX_CHARACTERS_COUNT and leave everything else alone. That means keeping the strict ">" so the limit stays inclusive: a total of exactly the limit is still accepted, as the nearby comment says. The form path keeps measuring BuildMsgTextFromFields() and not a single field. I'll also remove the now-false sentence from the field's doc comment. I considered whether each method should take the limit as a parameter, but one shared limit across message kinds is what the field exists for.

A test should check that a combined total equal to the limit passes and that a total of limit plus one triggers the exceed path, for the canned, form and reply updates and for ValidateMessageCharacters. I should also search for any other stray 1500 tied to this limit before finishing.